Progress handling is being simplified: "Current Level" and "Stories Found" should be plain values, read once when the save data loads and raised explicitly when the campaign completes floors. Reading them should no longer quietly reload or write save data. The story window's entry lookup should follow the same plain style. Today it returns the storyline and entry through output arguments, which callers either pass straight back into the window's own last-story and last-entry state or copy into locals. The lookup should record that position itself, and the menu should read it from there.

Right now `FindEntry(index, out story, out entry)` walks the storylines before `endingStory`. It skips empty ones and counts entries in order. When `index` falls inside a storyline it reports that story and entry and returns true. Otherwise it returns false, leaving the last non-empty story and that story's final entry. `AddStory` calls it with `UnlockControl.storiesFound - 1` and passes `lastStory` and `lastEntry` as the out targets. `Start` calls it once per found story with two locals, then uses them for the row label and for `entryStories` and `entryNumbers`. The only real destination for the result is the window's last-found position. The locals in `Start` are just a temporary copy.

I'll have `FindEntry(int index)` write `lastStory` and `lastEntry` directly and keep the boolean return. `AddStory` then becomes a one-argument call. `Start` drops its locals and reads the two statics right after each call. I could keep the out parameters and only tidy `AddStory`, but that leaves two ways to get the same answer. With `UnlockControl.storiesFound` now a plain field, the lookup can simply record the window's state as well. The behaviour of the walk stays the same: the reset to 0, the skip of empty storylines, and the fallback to the last entry on false.

The edge case is the side effect in `Start`. Building the list now overwrites `lastStory`/`lastEntry` on every pass. The loop runs up to `storiesFound - 1` or breaks on the first false. Either way the statics end on the same value `AddStory` would compute for the current `storiesFound`, so the window's idea of the newest entry should still be consistent. Whatever else reads `lastStory`/`lastEntry` still needs a look, in case it expected them to survive `Start` untouched. With `storiesFound` at 0 the loop never runs and the statics keep their previous values. That matches the old behaviour.

Elsewhere, `UnlockControl` loses its side-effecting getters. Its `Load` runs from `JSONPlayerPrefs` after the save file is read. `RaiseLevel` is called where `GodControl` bumps `floorsCompleted`. The unused `floorsDone` read in `IntermissionControl` goes away. A test should pin down that after `AddStory` the last position matches the expected storyline and entry, including when `storiesFound` exceeds the entries before the ending. It should also check that the menu rows list each found entry with the right "Name: Entry n" label.